The table of contents in the environment-scan file report is broken. Its entries show raw section IDs such as "scan-summary" as link text, and the links point at human titles like "Scan Summary", so clicking them goes nowhere. Each entry should show its readable title and jump to its section, including "Filters & Skipping", "ACL Analysis" and "Reports". Readers depend on this navigation in long reports.

The method that builds the file report's table of contents creates every `HtmlExtensions.TocItem` with the display title first and the anchor second. The item, though, probably takes the anchor first and the title second, the same as the other report writers that share `HtmlExtensions`. So the title lands in the anchor slot: the rendered link text is the ID and the href is the title. I will swap the arguments in every construction in this method so they follow the declared order. That covers the two fixed entries, the unconditional Statistics, Filters & Skipping and Per-User entries, and the two conditional ones. Changing `TocItem`'s declaration back instead would likely break the mail and job report callers, which I still need to check against the order they use.

The conditional entries matter most. The ACL item must appear only when `NegativeAclFolderCount` or `NegativeAclFileCount` is above zero, and the Reports item only when `reports` is non-empty, to match the early returns in the section writers. Those conditions stay as they are. I also need to confirm each anchor matches a real section id, for example `scan-configuration` on the Filters & Skipping section. A test should render the TOC and check that each href matches a section id and each link text is the readable title, with the conditional entries both present and absent.